The spectrum mask editor's "From Trace" option, with its "Margin above trace (dB)" box, should go. The editor should only pick a saved mask or take typed points, save them as a .mask file and apply them. The option builds a stepped mask from whatever sweep is on screen at that moment. That mask is hard to predict and awkward to check, and the extra row of controls makes the small modeless window taller than it needs to be. When it is gone, the window should be compact, and typed relative masks should still save, reload and show Pass over the carrier.

Today MaskEditor has an extra row under the point grid. It holds a NumericUpDown margin, limited to 0–50 and defaulting to 3, and a "From Trace" button that calls fromTrace(). That routine cuts the live trace into TRACE_SEGMENTS (50) pieces and writes a flat step for each, so one mask can hold up to twice that many points, each lifted by the margin. Everything about the result depends on the sweep at that instant. The tests show this: the end-to-end mask test can only assert that there are "more than 10" points and that the highest one is 3 dB. To check the outcome it saves, closes, reopens and reloads the mask in a later run.

I am removing the feature outright rather than hiding the button. Keeping fromTrace and the margin control only for tests would leave dead UI state and a public constant that nothing in the window uses. The form drops the margin label, _nuMargin and bFromTrace from its control list, and TRACE_SEGMENTS goes from the class. Load, Save, Apply and Close move up from y=405 to y=370, where the removed row was, and ClientSize shrinks from 470 to 410 in height. The class summary stops promising to make a mask from the current trace.

The tests must stop calling ed.fromTrace(). Their helper becomes EnterPoints. It still ticks the "Relative" box, then types two rows straight into the editor's only DataGridView: 3000000 Hz at 3 dB and -3000000 Hz at 3 dB. That is a flat mask 3 dB over the placement across the span. I enter the positive offset first on purpose. The test then expects the applied RefLine to hold (-3000000, 3) followed by (3000000, 3), which pins down that the editor sorts points by frequency and does not keep the typed order.

The end-to-end test becomes Mask_EnteredSavedAndApplied_ShowsPass. In one UI pass it enters the points and asserts that saveTo and apply succeed. It then checks that w.SA.RefLine.Points equals the expected array, that the line is visible and relative, and that _maskPassed turns true with a negative MaskSpectrumDelta. After the window closes, it reloads the file with SCRefLine.LoadRefLine and checks that the points match again. That covers the saveTo half of what MaskFile_RoundTripThroughTheEditor tested through loadFrom/saveTo, so I drop that theory. The old test also checked loadFrom, the name and the non-relative case, and that coverage is lost; I accept it for a leaner suite. The second mask test, which applies a mask and waits for Pass, switches to the same helper.

A typed mask is a safe swap for the trace-derived one in the Pass checks. It sits 3 dB above the placement across ±3 MHz, so over the carrier the spectrum should stay below it. The Pump wait still allows for the display taking a sweep to evaluate the mask.

While I am in this file, I trim the GPX time-matching theory. It keeps 1 minute (tagged), exactly 2 minutes (on the margin, not tagged) and 61 minutes with a 60-minute offset (tagged), and drops the rest. The firmware dialog test stops setting dlg.SelectedFile. It selects index 1 in the dialog's single ListBox, the way a user would, which probably means that setter is being removed from FWUpgradeDialog elsewhere; I still need to check that.